The per-record loop in the processing input form reads each record's row-delete flag through a field name that the rest of the form no longer uses for the delete checkbox. It should read the same checkbox the user ticks, so rows marked for deletion are recognized.

The loop walks the grid one record at a time, with y stepping by DanSuu up to intRows - DanSuu + 1. For each record it reads Sakujo with GetCellValue_Boolean at y plus the field's Dan offset, in its Retu column. It looks that field up as FieldId.SAKUJO. Elsewhere in the form, such as the help-text switch where "【行削除】" is chosen, the row-delete column is now FieldId.DelChk. So FieldId.SAKUJO probably either no longer exists or no longer points at the checkbox. In either case Sakujo would not reflect what the user ticked.

I could add a SAKUJO alias to the enum, but two names for one column invite the same drift again. Instead I will reference FieldId.DelChk directly, matching the other partial files. The loop bounds and the reads for SOUKO_RM, SOUKO_CD and HIN_CD stay as they are. I still need to search the project for any remaining SAKUJO references. A test should tick the delete box on one record and leave the next unticked, then check that Sakujo is True only for the first. It should use a grid where DanSuu is greater than one, so the Dan offset is exercised.